The domain-model code keeps casting the store's activator and a list's parent to IDomainModelStoreAware or IPersistable before it uses them. These casts are noise, and a type that lacks the interface fails only at run time. The declared types should expose these members directly, with behaviour unchanged.

Right now store preparation casts store.Activator to IDomainModelStoreAware before it assigns DomainModelStore. The domain list does the same kind of thing with Parent. It casts Parent to IDomainModelStoreAware to open or reuse conversations and to build Syncable, and to IPersistable to set IsDirty after a remove, insert or clear. Each cast means the declared types are weaker than what the code needs, so a bad implementer shows up only as an InvalidCastException. I could keep the casts or switch to as with null checks. I'd rather strengthen the declared types of Activator and Parent, so the compiler enforces the contract and the call sites read plainly.

Every activator and parent implementer probably needs a look to confirm it satisfies the stronger types. Tag lookup also casts m_StoreTags[store] to IList<string> so the conditional with new string[0] has a common type. That cast can go only if the dictionary's value type already gives one, and I still need to check it. Tests should pin down that the activator receives its store and that Parent becomes dirty after remove, insert and clear. They should also check that tags come back as the live list when a store has tags, and as an empty array when it has none.